The data-access class for mobile orders (PedidoMovil) has accumulated small pieces of noise. System.Data.Common is imported twice, an import appears to be unused, ReturnMaster ends in a stray double semicolon, and the reader mapping wraps several integer columns in explicit Int64 casts that add nothing. None of this changes behaviour, but it makes the file harder to read and produces compiler warnings. This belongs with the wider tidy-up of the distribution data layer. The file should read cleanly, and every order must still load exactly as it does today.

Right now the using block imports System.Data.Common twice and also imports System.Data. ReturnMaster returns Search(Id, Relations) with an empty statement after it, because of the doubled semicolon. In LoadObjects, the columns at positions 7, 18 and 19 (tipo, estado and IdMotivo) are read with DR.GetInt32 and then cast to Int64 before assignment. Because that cast already compiles, those properties are probably Int64, so an int converts to them implicitly and the explicit cast does nothing.

The cause is plain accumulation: repeated imports, a typo, and casts that someone likely added defensively. The duplicate using triggers a compiler warning, and the extra semicolon is an empty statement. The cleanest fix is to drop the duplicate and unneeded imports, the stray semicolon, and the three casts. I am not switching these reads to GetInt64. The columns are read as 32-bit today, and changing the reader call could behave differently at runtime depending on the column type in MySQL. Keeping GetInt32 and relying on implicit widening leaves the values exactly as they are. The SELECT column list, strCamposSelect, stays as it is, so the ordinal positions still line up.

One edge case is the System.Data import. Before I remove it, I still need to confirm that nothing in this file relies on it, such as DbType or CommandType in parameter setup elsewhere in the class. If something does, the build will fail, and the import has to stay. I also need to confirm that tipo, estado and IdMotivo really are Int64 in the entity. If any of them were narrower, the old cast would not have compiled, so this is mostly a sanity check. The null checks with IsDBNull are unchanged, so null columns still leave the properties at their defaults.

Elsewhere in the same namespace, the matching cleanup is renaming misleading locals. Examples are BEVendedorDistribucion in the transportista loader, collectionDetalleCompra and BEDosificacion in Traspaso, and BEObjClientes in the vendedor searches. The aim is for each name to reflect the entity it holds. For testing, a load of a PedidoMovil should still populate tipo, estado and IdMotivo with the same values as before, including when those columns are null. ReturnMaster should still return what Search returns for the given Id. A clean compile with no duplicate-using warning is the other check.